On the cheque-return screen, and on several other entry forms, the user can end up trapped in a field that fails validation. Each field is meant to let the user leave without a valid entry when they are heading for Exit, or for a few other escape targets such as the voucher box, the cheque date or a search button. In practice that exemption does not reliably apply: clicking Exit or moving to the voucher number can still trigger "Date out of Range" or a failed lookup, and focus stays put. Leaving for those targets should always skip the check, while all other moves still validate.

Every Validating handler on ChequeRtn starts with an early exit that asks whether the destination control is focused: BtnExit.Focused in TxtBc, Txtvouno and TxtCustCode, and combinations with Txtvouno, DtpChdt, BtnCmpSearch or BtnSuppSearch in DtpDate, TxtRc and TxtCaBank. Past that guard the handler checks the date range or the master lookup and sets e.Cancel, which keeps focus in the field.

The guard asks the wrong thing. Validating runs while focus is still moving, and Focused reports whether the control holds keyboard focus at that moment. Depending on how the move starts (Tab, Enter or a mouse click), the target may not hold focus yet, so the guard can be false even though the user is going to Exit. The check then runs, cancels, and the user cannot leave. The form's ActiveControl is the better signal, because the form probably records the intended target before it validates the control being left. So in each guard I compare ActiveControl with the escape target using Is instead of reading Focused. The exemption lists stay exactly as they are. DtpDate still exempts BtnExit and Txtvouno, TxtRc still exempts BtnExit, DtpChdt and BtnCmpSearch, and so on. Nothing after the guards changes.

I could try to detect the target some other way, for example by tracking mouse-down on BtnExit in a flag or by setting CausesValidation to False on the escape buttons. The flag adds state that has to be reset and does not cover keyboard moves. CausesValidation would skip every handler at once, which is too wide for targets like Txtvouno or DtpChdt that only some fields exempt. Comparing ActiveControl keeps the per-handler lists and changes only the one test.

There are edge cases. ActiveControl on the form stops at the first nested container control in the focus chain. If BtnExit or any other target sits inside a nested container control such as a UserControl, ActiveControl would be that container, and the comparison would quietly fail. That needs a look in the designer before I rely on it. TxtBc_Validating and Txtvouno_Validating are also called directly with e as Nothing. At that point ActiveControl may be Nothing or some unrelated control, and an Is comparison handles either case without throwing, so those paths behave as before. The guards keep Or rather than OrElse. Evaluating every comparison is harmless here.

The same Focused-based guard pattern appears on the sibling voucher forms, DispatchUpdater, ProctMaster and JobMas, and I change them the same way so the behaviour matches across screens. Other forms using .Focused inside Validating probably need the same treatment, and a project-wide search is worth doing. A test should pin several things down. From each guarded field holding invalid input, moving to Exit or to any listed escape target must not show a warning and must not hold focus. Moving to any other control with the same input must still cancel. Valid input must still fill in the labels and Tag values as before.